The hook surface for CollisionEnterEvent is incomplete. Mods need to intercept the component's Awake and constructor, and the constructor and EndInvoke of its nested CollisionEvent and DirectionalCollisionEvent delegates. Right now there are no matching orig/hook delegate signatures for these members. Hooks on them either don't compile or can't be written with the expected types. I want every one of these members to have the same typed orig/hook pair that other hookable members already have, so modders can wrap them consistently. The same gap appears across other hook classes too, such as BossStatueFlashEffect and TransitionPoint.

This file declares hooks in the On namespace. There is an outer class for CollisionEnterEvent and nested partial classes for its two delegate types, CollisionEvent and DirectionalCollisionEvent. Each nested class already has event accessors that end in HookEndpointManager add and remove calls. What seems to be missing is the delegate types that describe the hooked signatures. Any accessor or user code that refers to hook_ctor, hook_EndInvoke or hook_Awake probably can't resolve them. Even where nothing references them yet, a modder has no typed signature to write a handler against.

The fix is to declare each missing pair in the scope where it belongs. Each pair is an orig_ delegate that mirrors the target method with an explicit self parameter, plus a hook_ delegate that takes the orig first and then the same parameters. Inside the two nested delegate classes I need ctor and EndInvoke. A delegate constructor takes an object and a System.IntPtr. EndInvoke takes a System.IAsyncResult and returns void, because the underlying delegates return void. On the outer class I need Awake and ctor, both taking only the CollisionEnterEvent instance.

I'm declaring these in place instead of generating them through a separate mechanism or collapsing them into one generic delegate. The names and shapes should match what other hook classes already use. The BossStatueFlashEffect, TransitionPoint and BossDoorChallengeUI hook files get the same kind of declarations in this same pass, so the whole set stays uniform.

I'll mark every one of these delegates EditorBrowsable(Never), as the neighbouring declarations are, so they don't clutter IntelliSense. I'll also keep fully qualified global:: names, because this file already writes types that way. One shadowing risk needs care. The outer class's ctor pair and each nested class's ctor pair share names but sit in different scopes, so they must reference the right self type. Awake on the outer class must not be confused with anything nested.

Two things still need a look. One is whether BeginInvoke or Invoke pairs are also missing from this file's nested classes. The other is the other hook files touched in the same pass. For testing, the project must compile. A hook on the outer Awake should run, call orig, and leave the original behaviour intact. A hook on CollisionEvent's constructor should receive the object and IntPtr arguments unchanged.